The reports test suite has no coverage for the two "List of payments" reports (items 11.19 and 11.20): the main payments list and its additional form. There should be tests that open each form, press Print, and confirm that the report really appears. For the main list, a client's payment must show up in the output. The additional form must be checked too, and it appears to inherit its selection screen from another form. Without these tests, a broken payments report would go unnoticed.

The shared Run helper starts the auto-closer, shows the form and calls the prepare callback. It then finds the click handler by name with form.GetType().GetMethod(handler, BindingFlags.NonPublic Or BindingFlags.Instance) and invokes it with the form and EventArgs.Empty. Reflection with NonPublic does not return private methods declared on a base class. So if a form inherits its selection form and does not declare btnPrint_Click itself, GetMethod returns Nothing and the call fails with a null reference. The additional payments form, FrmOTСHET_OPLATA_2, is probably such a form, so the helper cannot drive it as it stands.

I will have Run walk up BaseType until it finds a type that declares the handler, then invoke that method on the form. I prefer this to adding BindingFlags.FlattenHierarchy, which only affects static members and would not find a private instance handler on a base class. I also prefer it to special-casing the one form in its test. Forms that declare the handler themselves stop at the first iteration, so existing tests keep their behaviour. If no type in the chain has the handler, type ends up Nothing and the next GetMethod call throws, so a misnamed handler still fails the test.

For 11.19 I will insert a resident through RESIDENTS_INSERT and a payment for it through OPLATA_INSERT with a distinctive N_REFER of REF-9911. I run FrmOTCHET_OPLATA with an empty prepare and btnPrint_Click, then assert that the reference appears in the captured text, which shows the client's payments reach the report. For 11.20 I insert a resident, run the additional form the same way, and assert that the text contains OTCHET_OPLATA_2. That at least pins down that the base-class handler runs and the right report is produced.